When a chart's X axis covers every hour, day, weekday, month or quarter, the full list of axis keys is built in a roundabout way. The code first makes an all-true selection mask, then converts it back into key values with an offset. I want these full key lists to be produced directly as consecutive values: hours 0–23, days 1–31, weekdays 1–7, months 1–12, quarters 1–4. The result must not change, but the intent should be obvious to a reader.

The key-selection switch currently handles the "everything" case by calling FullMask(count). That fills an ArrayList through FillAll, and the list is passed to Chosen together with a base offset of 0 for hours or 1 for the rest. Chosen probably walks the mask and returns the chosen positions shifted by that offset. The final values are just a run of consecutive integers, so the mask step is indirection with no purpose. I'll replace FullMask with a small helper that takes a first value and a count and returns an ArrayList built from Enumerable.Range. That needs a System.Linq import, so the project has to target a framework that has LINQ. The year branch and the branches that return the user's own lists stay as they are.

The main risk is element type. The rest of the code probably casts these keys as boxed ints, for example in KeysToLabels and when matching data. Enumerable.Range yields int, so the new lists should hold the same kind of value that Chosen returned, but I should confirm what Chosen produced. I also need to check whether FillAll and Chosen are still used elsewhere before deciding whether they stay. A test should pin the exact key sequences for each axis type with full set: hours 0..23, days 1..31, weekdays 1..7, months 1..12, quarters 1..4. It should also check that partial selections still return the stored lists.